Researching a science in the institute currently earns no points in the research activities. The test reference data builds every ScienceDoc row for economics (1001), wall repair (2011) and the bartizan (6011) with no score, so a level reached adds nothing. The single-challenge points activity therefore cannot be exercised through research the way it already is through a building's upgrade. Each science level should carry 10 points per level, so that researching economics to level 1 at once in the institute raises the single challenge's points by 10, as a player would see.

BuildScienceDoc builds three families of ScienceDoc rows. Wall repair has levels 0–1 and no cost. Economics and bartizan have levels 0–5, each with a cost vector for levels below 5, the institute's 10401 as their requirement, and a cost time of 2 s for level 0 and 30 s for the rest. None of the three CreateScienceDoc calls passes a score, so the field keeps its default. Any code that adds a science level's Score to activity points therefore gets nothing. That is why research does nothing for the single challenge in these tests.

The fix is to pass a score into each of the three builders. I'll use 10 times the level, the same rule for every family, so level 0 gives 0 and level 1 gives 10. Scaling with the level keeps the table tidy and mirrors how the rows already vary by level. I could set the score only on economics, since that is all the new test needs, but research points should not depend on which science a player picks. I'll also update the summary comment so it states the score rule alongside the cost and time rules it already lists.

Edge cases: level 0 is the starting row, and it should give no points because nothing has been researched yet. Whether the client or server awards the score of the level reached, or the difference between levels, still needs a look. With 10 per level, either reading gives 10 for the step from 0 to 1. The rows are still concatenated in the same order, and the builder's initial size stays at 512, which grows as needed.

Elsewhere, the activity test's setup needs the institute at level 1 among the starting buildings. The new test then opens the institute's science window, enters economics, chooses instant research, confirms, and waits until science 1001 reaches level 1. It should then open the daily activity and check that the single challenge's points went up by the score of 10. That pins down both that the score is read from the reached level's row and that the activity shows it. The test's Dispose must also discard the science, economics tree, research and confirm windows so later tests start clean.